Degeneration index analysis always runs at the segmentation bin factor (SegDI_BinFactor). There is no separate DI bin, and batch DI runs cannot keep each field's DI result image on disk. Users want a DI-specific bin that falls back to the segmentation bin when left blank. They also want an option to save per-field DI images in PNG, TIFF or JPEG, with PNG as the default. These choices should carry through settings and headless runs.

Right now both the batch DI loop and SegmentationDIService pass settings.SegDI_BinFactor into BasicSegmentatioResults.DegenerationIndex, so a DI run cannot be binned differently from segmentation. I'll add a nullable DI_BinFactor next to the other DI fields, plus a ResolveDiBinFactor helper. It returns DI_BinFactor only when it is greater than zero and otherwise returns SegDI_BinFactor. This follows the nullable-with-resolver pattern already used for DI_Filter_Particles. An unset or zero value then keeps today's behaviour instead of forcing a new default. The service already wraps the result in Math.Max(1, …), and I keep that wrapper.

For image saving I add DI_Save_Images and a DI_Image_Format string. Blank means PNG, and the images go to TextData/DI_Images. Several other pieces need to pick up the new fields: the argument parser, where a blank bin is left unset; the settings-to-dictionary export, which writes an empty string for a null bin; the headless option overrides, which pass the format through ParseDiImageFormat; and both DegenerationIndex call sites. The batch writer itself lives elsewhere and still needs a look. Tests should cover the resolver: null, zero and negative fall back to SegDI_BinFactor, and a positive value wins. They should also check that a blank DI_BinFactor survives a round trip through args as unset.